The add-in's startup and wiring code uses names that no longer match what they hold. The error-tracker field is called `_sentryTracker`, but it may hold a logging-only tracker when no Sentry DSN is configured. The optimization controller is stored in `_partAnalyzer`. Several locals elsewhere are also vague or misleading, such as `ss`, `t`, `viewModel` and `repairedBodyMaxX`, which actually holds a center X. I want these renamed so they say what they contain. Behaviour must not change. The point is that the next person reading or debugging startup, error reporting or body placement is not misled.

Today the startup block assigns `_sentryTracker` from a ternary. It creates a `LoggingTracker` when `_appSettings.Sentry.Dsn` is null or empty, and a `SentryTracker` otherwise. The field is typed `IErrorTracker`, so the name claims more than the code guarantees. The same field is then passed into `JsonConverter`, `AnalysisService`, `WingetUpdater` and, further down the class, into the update and about view models, `OptimizeCommand` and the startup exception handler. The `OptimizationController` instance lives in `_partAnalyzer`, a name that suggests a different role. Renaming these to `_errorTracker` and `_optimizationController` fixes the mismatch at the source.

I am renaming rather than restructuring. The tracker choice could move into a factory, but that would change construction order and scope. Here I only want accurate names, with every call site passing exactly what it passed before. The declarations are in the partial `SwAddin` class, so every use across that class has to move together or the build breaks. That covers the `Track` call in the startup error path, which uses the null-conditional on the field.

A less obvious dependency is the tests. `OptimizationJobTests` reaches the controller by reflection through `_host.Field<OptimizationController>("_partAnalyzer")`. A string like that won't fail at compile time, so it must change to `"_optimizationController"` too. Other tests or helpers may look up `"_sentryTracker"` by string as well, so I still need to search the solution for both old names. While I'm at it, I'm clearing up nearby locals in the same spirit. In the login-state handler, `viewModel` becomes `loginViewModel`. In the context-menu handler, `ss` becomes `selection`. In the body-placement code, `t` becomes `targetPosition`, and `irepairedFeature` becomes `repairedFeature`. The placement code also has `repairedBodyMaxX`, which is really the main body's center X and even carries a comment apologising for its name. It becomes `mainBodyCenterX`, with the bounding box renamed to `mainBodyBoundingBox` and the target point to `targetPosition`. Once the name says what it is, the apologetic comment can go.

For verification, the existing reflection-based test has to keep resolving the controller after the string update. A test worth keeping would check that the tracker field holds a `LoggingTracker` when the DSN is empty. The placement maths must be unchanged: the target center is the main body's center X plus `MaximumDimension * 1.5 * (index + 1)`, with Y and Z equal to the main body's center. A test pinning those coordinates would confirm the renames did not disturb the arithmetic.